The IP configuration class can report its state and toggle DHCP, but it has no public way to attach to a camera. A caller holding an Identity from the scanner cannot point the IP configuration at that device, so it always reports not connected. We need to connect it to a found camera, get back a CameraError that explains any failure, and be able to reconnect to another camera without leaking the previous native object. The native handler delegates must also match the interop types now in use.

IpConfig currently keeps a native pointer, _pCamera, which IsConnected and the DHCP members read. Nothing public ever creates that native object or connects it. The error mapping, ConvertErrorCodeToCameraError, is a private instance method. The file-level native handler delegates still refer to std.NativeBasicString and VALVOBEX_CAMERA types. The interop definitions now declare std.String, FLIR_CAMERA.Identity and FLIR_CAMERA.ImageInfo, so those delegate signatures need updating to match.

I'll add Connect(Identity), taking the scanner's managed Identity and passing its DeviceIdentifier. It first calls Disconnect, so any earlier native instance is torn down before a new one comes from __ExtMarker_IpConfig__Create. Then it returns the mapped result of __ExtMarker_IpConfig__Connect. The camera adapter's new Connect takes a different approach: it creates its native object once and reuses it, because that object keeps pinned handlers. IpConfig registers no handlers, so recreating the object on each call is simpler and drops stale state. I still need to check that Disconnect copes with a null _pCamera and frees the native object properly. The adapter also needs the same error mapping, so I'm making ConvertErrorCodeToCameraError internal static. That works only if it doesn't touch instance state, which its switch on the code suggests. One mapping then serves both classes.

If the native connect fails, the new native object probably stays allocated until the next Disconnect or Dispose; that is worth confirming. Tests should pin down that a never-connected IpConfig reports IsConnected false, both DHCP flags false, and EnableDhcp returning CameraNotConnected. Ideally they should also check that the code mapping keeps 30 as not found and sends out-of-range values to UnkownError.